The IR manager form writes the maximum number of stored IR commands as the literal 32 in three places. It appears as the selection cap passed to the GestIR form, in the check that decides whether a new command can still be inserted, and in the overflow warning text. These must always agree, and today nothing ties them together. Changing the limit means hunting down every copy. I want one authoritative value owned by the command storage layer, so the UI, the insert check and the message follow it automatically.

The form currently hard-codes 32 in three places. The first sets GestIrForm.MaxCommandSelected to 32.ToString() when the GestIR form is created. The second is the per-command guard IRCommandDAO.GetIRCount() < 32 before InsertCommand. The third is the argument to the "ir.gui.IRManager.msg.irInOverflow" resource string. A comment near the first even admits the same limit is enforced again at storage time. So the duplication is known; it just isn't expressed in code. The limit is a property of what IRCommandDAO can hold, so I'll give the DAO a public MaxCommands value and reference it from all three spots. I'll keep the limit on the DAO rather than in a form-level constant, because the DAO already owns GetIRCount and InsertCommand. Other callers, if any, probably also want it there, though I still need to check for other literal 32s elsewhere in the project.

Behaviour must stay identical, so MaxCommands has to be 32. The comparison stays strict, so inserts are allowed while the count is below the limit. The count is still re-read each pass, so the worked example in the comment still holds: with 30 stored and 4 new, 2 are inserted and 2 overflow. A test should pin exactly that split. It should also check that the overflow message is built with the DAO's limit, and that MaxCommandSelected equals the DAO value as a string. I'll also update the comment so it no longer names 32.